Some test-rig comments point to other coverage as "the settings job's" or "the bolts job", which means nothing to a reader. The shared battle base class also has the cryptic name `Btl`. Comments should name the test classes that actually cover the skipped behaviour, and the base class name should say what it is, so readers know where to look.

In PlayerRig the rig adds a SettingsInGame component and disables it straight away. The inline comment says its own start "is the settings job's". That wording refers to a work split, not to anything in the codebase. I'm rewording it to say the start is tested in SettingsTests, so someone reading the rig can go straight to that coverage. The statement is unchanged: settings stays disabled and only `эффект_от_попадания` is set. I should still confirm that SettingsTests exists and really exercises that start path, or the comment ends up pointing nowhere.

The same kind of cleanup applies to the battle tests. The shared abstract base `Btl` becomes `BattleRig`, which matches PlayerRig's naming. MissionTests, CoverFightTests, BattlePointsTests and BattleBotsTests all need to inherit from the new name. The BoltPool comment should also name BoltsTests instead of "the bolts job". No behaviour changes, so the bar is simply that everything still compiles and passes.